The "code inside the last brackets" parsing of combo texts like "3m(S03)" exists twice: inline in the relay cable builder in ActLibrary, and as a private helper in the ACT_Selection slider model builder. The copies can drift apart. Keep one shared implementation so every cable and unit model name reads codes the same way.

Today CreateFullmodelRelayCable pulls the code out itself. It finds the last '(' and the next ')' after it, and takes the text between them only when that text is non-empty. It then maps "" or "N00" to "-". The slider model class in ACT_Selection has a private static CodeOf that looks like the same logic. I'll move that logic into a public static CodeOf on CreateModel and have the relay method call it. ACT_Selection already references ActLibrary, and the dependency can't run the other way, so the helper belongs on the library side rather than in the slider class.

The edge cases to keep are: null gives "", a text without brackets gives "", empty brackets "()" give "", and a missing closing bracket gives "". The slider file then drops its private copy, imports ActLibrary.DetailSelection, and calls CreateModel.CodeOf. Tests should pin these cases, plus "a(b)(S03)" returning "S03".